The main menu's scene setup uses very generic private helper names (one that hides panels, one that attaches a script to a named child, one that wires the adventure menu, one that wires the daily login rewards). These names are likely to collide, or be confused, with helpers and scene methods in the rest of the shared partial class as more scenes are added. They should get distinct, descriptive names with no change in behaviour. The summary should also say that the pay and task-reward panels stay visible, since no code ever brings them in.

Right now, MainMenu builds scene 1 out of a few small static helpers that sit in the partial class Scenes. Hide takes a UIPanelManager and a list of panel names and calls SetActiveRecursively(false) on each one. Item<T> finds a child by name, adds T to it and returns the GameObject. Adventure wires the adventure menu's controller and its stamina bottle. DailyAward adds the DailyAwardController and fills CL1, CL2, CL7 and CL30 from the ContinuousLanding children.

The trouble is the names. Scenes is partial, and each scene probably gets its own file. Names like Hide, Item and Adventure are the obvious ones for another file to want too: a scene helper for an adventure level, a general hide routine, an item lookup. Since every file shares one class scope, the second definition with a matching signature will not compile. A looser match gives a silent overload, and then a call site can bind to a helper other than the one the reader expects. DailyAward also sits too close to the DailyAward_UI panel and the DailyAwardController type to read well. I'd rather give each helper a name that says what it does: HidePanels, Held<T>, AdventureMenu and DailyAwards.

One option is to leave the names alone and depend on overload resolution, because the parameter types differ a little (Hide takes a UIPanelManager). That only holds until someone adds a Hide(GameObject, ...) elsewhere, and then it becomes guesswork. Another is to move the main-menu helpers into a nested class. That adds nesting and breaks the flat pattern the file already uses, where one scene method calls its helpers directly. Renaming keeps the structure and fixes the ambiguity, so that is what I'll do. The other scene files probably need a look for their own clashing or borrowed uses of these old names, since every call site has to move with the rename.

While I'm in the summary for MainMenu, I want it to state something the code already does. The four hide calls never list Pay_UI or TaskReward_UI. Only Character_UI is brought in through mainUI.BringIn, and nothing brings in those two panels. So they stay active from the scene's load, and the old summary's line that "a panel shows once brought in" reads as if they'd be hidden. I'll say outright that they stay up, and that UcInit's SDK answers are about pay. That way nobody "fixes" it by adding them to a hide list and makes them unreachable.

The edge cases are the ones a plain rename can quietly break. All four CL assignments still have to point at the same ContinuousLanding children: CL7 reads ContinuousLanding_3 and CL30 reads ContinuousLanding_7. That mapping looks odd but the rename is not meant to change behaviour, so it must survive the rename unchanged. The TaskRewardController fields APP, Free and Invite must still get their TaskRewardItem children. The hide lists for mainUI, other, chest and sysInfo must keep exactly the same panel names.

A test should load the main menu and check that Begin_UI, AdventureUI, RoleRankUI, ServerSelect_UI, AchievementUI, PersonalSettingsUI, Chest_UI, DailyAward_UI and SysInfo_UI are inactive. It should check that Character_UI is showing, and that Pay_UI and TaskReward_UI are still active. It should also confirm that each named child carries its script, with DailyAwardController's four fields and TaskRewardController's three fields pointing at the expected objects. Beyond that, the whole project compiling with no ambiguous-call errors is the main check.